Importing into a fresh data folder that has no families subfolder yet should not go through the folder scan at all. Also, when writing source/media links, the entry whose index is 0 is silently dropped, and nothing records that the import found images. Every media link should be written, and the import should know images exist.

Today the family-listing routine calls GetDirectories on gsFilePath & "families\" without first checking that the folder exists. On a new data folder, such as the temporary one each test uses, that call probably throws inside the Try, and the catch handling still needs a look. A plain existence check that returns False is the right answer, since there are simply no families to list.

In the source-writing loop, iD starts at 0 and a row is written only when garrSource(4, iW) differs from iD. So the first group, whose index is 0, matches the starting value and is never written. Starting iD at -1 works as a sentinel, provided the indices are never negative. The loop probably updates iD after each write, which I should confirm. At the same point where a row is actually written, I set gbHasImages to True so later steps can tell that media was found. Tests should pin down that importing into an empty folder raises no message boxes, that a file whose only media object has index 0 still gets its row in the source output, and that every person, marriage, association and media link is written.